The "clear all" confirmation popup in this screen looks up its Yes and No buttons by IDs that the generated resource class no longer defines (btnSingleAlert, btnNegativeAlert). The code therefore no longer builds. The same confirmation should still work: focus starts on the Yes button, and the popup closes once focus leaves both buttons. It should use the alert button IDs the layouts now provide.

Right now, after showPopControl with a 3500 timeout, the handler calls RequestFocus on the positive button. It then hooks FocusChange on both buttons. Each handler calls hidePopUpControl when its own button loses focus and the other button does not have focus, and it guards against alertPopup being null. The generated resource class has dropped btnSingleAlert, btnNegativeAlert, btn_alert_left, btn_alert_right and cb_pref. The alert layout now names its buttons BtnOk and BtnCancel, so every FindViewById here refers to a constant that is gone.

The fix is to remap the IDs and leave the logic alone: BtnOk is the Yes/positive button and BtnCancel is the No/negative one. Every reference has to change together, including the cross-checks inside each handler. If one is missed, that lookup targets a stale ID and the focus-out hide breaks. Another activity that used btn_alert_left and btn_alert_right needs the same mapping. So does its key-up check that skips alert buttons. A preferences row that clicks its checkbox needs cb_pref swapped for checkbox_setting. Tests should confirm that Yes holds focus when the popup opens, that moving focus between Yes and No keeps the popup open, and that moving focus off both hides it.